After playing a level and leaving through the settings menu back to the intro menu, the menu's marks must match the current settings, and only one music track may be playing. Leaving a level should not restart or stack music, and it should not reset the displayed toggles. We need coverage that pins this down.

Existing menu tests start from "IntroMenu" and check which images are hidden on screen, such as "SFXX" and "MusicX". Nothing yet covers returning to the menu from a level. That round trip is where stale state tends to show up. The PseudoActive mark might not reflect the pseudo option chosen earlier. A second "OST" object could also exist if the music object survives the level load and the menu spawns another one.

I add a test that clicks PseudoButton and D1, waits, then clicks Settings, Leave and ConfirmLeave, and waits again. The test asserts that Application.loadedLevelName is back to "IntroMenu" and that the screen lists "PseudoActive, SFXX, MusicX" as hidden images. It also asserts, with Assert.Single over UnityEngine.Host.Objects(), that exactly one object is named "OST", and it checks NoErrors. If the test fails, the fix probably belongs in the menu or music setup code, and that still needs a look.